The UI input code, and similar code around the project, is full of explicit casts that the compiler already applies on its own. Examples are converting camera world points to Vector2 before hit tests, and casting Screen dimensions to float. They make the touch handling harder to read. The clutter should go, with no change at all to how taps and hovers resolve.

In the touch handling, every call to ScreenToWorldPoint is wrapped in an explicit (Vector2) cast. This covers the hover update while dragging, the release check on TouchPhase.Ended, and WillHitUIElement. Unity already converts Vector3 to Vector2 implicitly, dropping z, which is exactly what the explicit cast does. So the casts add nothing. In WillHitUIElement the result goes into a Vector2 local, so the implicit conversion applies directly.

The one thing I need to confirm is that IsHit has only a Vector2 overload. If a Vector3 overload exists, dropping the cast would silently pick it, and z could then affect hit testing. I'll check that before relying on the implicit conversion. The same tidy-up covers the other files. Casts like (float)Screen.width are redundant because 0.5f already promotes the int. Casts after generic helpers that already return the right type are redundant too. A test should pin down that a press released over the same button still succeeds, and that a release elsewhere still cancels.